The error helpers in the GIS utility class build their MapResult with a bare numeric code of 200. Callers cannot tell what that number means, and if the code ever changes, every literal has to be hunted down. Error results should carry a named, well-defined code instead. While in this file, a couple of small verbose spots could also be tidied.

Both overloads of GetErrorResult, one taking a method name and message and one taking a method name and an Exception, format a message, write it to Trace, and return a MapResult built with the literal 200 and MapResultSeverity.Error. The 200 is a magic number. Anyone reading or checking results has to know that 200 means "exception". The fix is to pass MapResultCodes.Exception instead. I need to confirm that MapResultCodes exists, probably as constants or an enum, and that Exception keeps the same value 200. Then anything that already compares against 200 keeps working, and the MapResult constructor still accepts the argument without a cast. Other places in the project that pass 200 probably need the same swap, and those still need a look.

I am also making two small tidy-ups with no change in behaviour. The circle-building code computes the degree-to-radian factor directly from Math.PI instead of going through a temporary variable. When LocatingProperties is null, locpropnames becomes an inline array holding "__this__" instead of being built through a temp. A test should check that both GetErrorResult overloads return Error severity with the exception code and the formatted message.